Every window reaches the shared game services through `Main`, but each one does it under a different alias. The message box, the PHP request layer, the player's data and the current server time all go by several names. In the clan message window the old names are `m_ErrorAdd`, `mNetInfo` and `ins`. Other windows use `m_pGameMessage`, `g_EvtMessage`, `m_pPacket`, `GetMain`, `g_LinkUnit` and `mSharedNetworkReady`. This makes the code hard to read and easy to get wrong. Each service should have one consistent name that every caller uses, with no change in how any window behaves.

Today the clan message window does three things through `Main`. It reports errors through `Main.m_ErrorAdd.Add_Message`, for a bad word, an invalid jewel count and a "0" reply. It reads the user ID and jewel controller through `Main.ins`. It drives the sendmail request through `Main.mNetInfo`. That request waits on `isSending()`, builds a `WWW` against `mNetInfo.url`, yields on it, then calls `ReceivePacket` and `ParseDownloadData`. The neighbouring windows do the same work under other handles. The clan list uses `mNetInfo` and `_tmpTime`. Ticket mining uses `mSharedNetworkReady`, `g_LinkUnit`, `g_EvtMessage` and `m_Achieve`. The nickname change uses `m_pPacket`, `GetMain` and `m_pGameMessage`. These are probably aliases that built up for the same few objects. The need is one naming scheme that every file uses.

I am renaming to the `st_` set on `Main`. `st_MessageBoxManager` covers messages, `st_PHPServerLayer` (whose URL field is `m_ServerURL`) covers requests, and `st_UserData` covers the user info and currency controllers. I could have kept one of the existing aliases, such as `mNetInfo`, and pointed the others at it. But that keeps the old mixed style and leaves at least two names in use. Moving every caller to one new set lets me drop the old members from `Main` in the same pass, so any missed caller shows up as a compile error rather than silently going through a stale alias.

The changes in this file are purely mechanical. The message IDs (129, 148), the "ruby error" text, the form fields and the yield sequence all stay as they are. Two things need care elsewhere. First, ticket mining used `mServer_URL_recommender`, which I am pointing at `m_ServerURL`. I still need to check that both resolved to the same endpoint, or the mining request will hit a different server. Second, the user ID field is still spelled three ways: `m_nUserID` here, `ms_UserID` in ticket mining and `m_UserID` in the nickname change. I need to confirm that each of those still exists on `st_UserData.m_UserInfo`. `Main` itself has to expose the new members, and every file not covered here that uses the old aliases has to move with it.

For testing, the project must compile with none of the old alias names left. At runtime, sending a clan message should still post "sendmail" with UserID, FriendUserID, Message and PresentJewelCnt. A "1" reply should still set the jewel balance from the reply and show message 148. A message containing a bad word should still show 129 without sending anything. The clan list should still hide clans created more than 86400 seconds ago, now measured against `m_CurrentServerTime`.